The forgot-password and register dialogs opened from the login window should block that window while they are up. They now open without an owner, so the login stays usable behind them. Closing a dialog with its back arrow must return a usable login window.

Today the test builds a `USERLOGIN` without showing it. It clicks `pictureEdit1_Click`, casts every form handed to the `Ui.Answer` callback to `ForgetPassword`, and clicks its arrow. Nothing checks the state of the login window after the dialog is hidden. I plan to show the dialogs modally over the login, probably with the login as owner. For that to behave as it does for a user, the test has to `Show()` the login first.

Once the login is visible, the callback may also see forms that are not the dialog, probably the login itself. So I act only when the form is a `ForgetPassword`, and I still require exactly one such dialog, the same instance as `USERLOGIN.forp`. The key new check is that `login.Enabled` is true after the arrow hides the dialog, because a modal that is hidden but never ended would leave the login blocked. The register test needs the same treatment. The entry-point helper should skip forms that were already open before it started.